On the under-construction object card, the cost buttons (add, edit, remove) pass the object name "UnderConstructionrn" to the shared cost helpers. That trailing "rn" looks like a typo. Because the name identifies which object the costs belong to, these costs probably get recorded or looked up under the wrong key. They can then fail to show up, fail to update, or fail to be removed like the costs of other object types. Costs for under-construction objects should be handled under the object's proper name.

In UnderConstructionAddEditForm, the three handlers btnAddCost_Click, btnEditCost_Click and btnDeleteCost_Click each build a CostSettings with .BtnApply, .DGV = dgvCosts, .ObjectOID = aOID and .ObjectName = "UnderConstructionrn". They then call Utils.AddCost, Utils.UpdateCost or Utils.RemoveCost. The comment above the add handler says the same ObjectName string is used for add, edit and remove. So all three agree with each other, but probably not with whatever Utils and the data layer expect. The "rn" suffix has no meaning I can find, and it is most likely a stray fragment of a line-break escape. I still need to check how Utils uses ObjectName, whether it becomes an XML element name, a lookup key or a label, to confirm that "UnderConstruction" is the expected value.

The fix is to set all three calls to "UnderConstruction". I am not pulling the string into a shared constant here. The other forms probably pass their own literal the same way, and this is a narrow correction. If I changed only one handler, costs added under one name could not be edited or removed under the other, so all three must change together.

Existing data files may already hold costs saved under "UnderConstructionrn". After the fix those entries would probably no longer match. I need to check whether any stored data uses that name and whether it needs a one-off rename. A test should add a cost to an under-construction object, then edit it and remove it. It should confirm that each step finds the same entry and that dgvCosts, BCostUpdate, DCostUpdate and the stats refresh all reflect the change.